The insurance-company receivables report test depends on today's date. It never sets the ending date, so the aging columns shift as the calendar moves. The 1,116.20 and 400.00 balances land in older buckets, and the assertions only match one date window. The test should fix the ending date and assert the whole aged row: current, 30+, 60+, 90+, 120+ and balance due. That way it checks the aging logic and passes on any day. The print helper should also fail with a plain message when the report ends in an error box.

The aging test drives frmParameterSelection through reflection. It checks rbInsuranceCompanies, runs the load handler, picks the entity and prints through PrintedBy. It never touches dtpEndingDate, so the picker probably stays at the current date. The report then ages the balances against whenever the test runs. The old assertions, "0.00 0.00 1,116.20" and "0.00 0.00 400.00", only pin the tail of each row. They fit the buckets those amounts fell into on one day and will stop fitting as the data ages. That makes the test flaky over time, and it says little about which bucket is right.

The fix is to set dtpEndingDate to a fixed date, 1 December 2026, before the load handler runs, so the load sees it. With that date the expected rows are fully known. I can assert all six columns: "1,116.20 0.00 0.00 0.00 0.00 1,116.20" and "400.00 0.00 0.00 0.00 0.00 400.00". These put each amount in the current column and match it in the balance due. I'll add a short comment naming the column order so the numbers read clearly. The "1,616.20 500.00" and "Visa Deductible" checks can stay as they are. If the fixture dates ever move past the ending date, this assertion should be the one to break.

In PrintedBy, the timer closes any open form titled "Error" so the test cannot hang on a click. Today it joins the Text of the box's controls into a string and asserts that string is null. That joined text is probably not a reliable copy of the message. If no control carries text, it is empty or only spaces: the assertion still fails, but it reports nothing useful. A plain flag set when such a box is closed is more honest. Asserting it is false with "the report ended in an error box" gives a clear failure. Closing the box and cleaning up the timer in finally stay as they are.